Several identifiers in the RSS/news handling code are misspelled or misleading, which makes the code harder to read and search. The GUID parameter of ItemIsRead and ItemStartRead is spelled "giud", the private XML-to-HTML parsing method uses "Parce" instead of "Parse", and the array of month names in getMonthStr is called "mode". These should have correct, descriptive names, with no change in behaviour.

This is a naming cleanup only. ItemIsRead and ItemStartRead take a string named "giud" and pass it straight to LoadNews.GetGuidUrl, so renaming it to "guid" only touches the signature and that one call in each method. Positional callers are unaffected. A caller that passes the argument by name, as giud:, would break, so I should check for that across the project. The private method ParceXmlToBodyHtml is called from the download routine, which assigns its result to res after client.DownloadFile. Because the method is private, renaming it to ParseXmlToBodyHtml only needs that call site in this class updated, and I will confirm nothing else refers to it.

In getMonthStr the local array named "mode" holds the twelve Russian month names. Calling it "months" says what it is. The range check that returns an empty string for i below 1 or above 12, and the i - 1 indexing, stay exactly as they are. Nothing else in the file changes: the Russian error message text, the logic in the try/catch blocks and the method signatures other than the parameter name and the parsing method's name are all untouched. The existing behaviour is what a test should pin down. getMonthStr(1) should return "Январь", getMonthStr(12) should return "Декабрь", and 0 and 13 should return "". ItemIsRead and ItemStartRead should give the same results for the same GUID as before.